The EXIF test image helper always writes ExposureMode as 0, so no test can check how the image info loader reports a picture taken in any other exposure mode, such as manual. We want tests to be able to choose the ExposureMode value written into the generated JPEG. Tests that do not ask for a mode should behave as before. This lets the loader's handling of exposure mode be covered, including the localized text it resolves to.

ExifJpeg.Create builds a JPEG with a fixed set of EXIF tags. The orientation tag 0x0112 in IFD0 is optional: it is only added when orientation is not 0. The ExposureMode tag 0xA402 in the Exif IFD is always written with the value 0. So every generated image reports the same exposure mode, and a test can't tell whether the loader reads the tag or just falls back to a default. I will add an exposureMode parameter with a default of 0 and pass it into Short(0xA402, ...). Existing callers then still get 0, and their output stays the same byte for byte. I keep the tag always present rather than copying the orientation pattern where 0 means "leave it out", because 0 is a real ExposureMode value and leaving it out would change what current tests see. The summary comment needs updating so it says the exposure mode is configurable and that orientation is the only tag that 0 drops.

The loader test should create "turned.jpg" with orientation 6 and exposure mode 1. It should then check that turned.ExposureModeResolved equals ImageDisplayLocalization.LocaleExposureModeManual, which ties value 1 to the manual text. The rotation checks in that test are still needed. Other callers of Create probably need no change, but I should look at them anyway.